In the alliance list window, a search that finds nothing (for example a search within the hostile tab) hides the list. When the search is cleared or a later request returns alliances again, the list stays hidden. The list should show again whenever there are results, so players are not left with an empty view.

In AllianceListInfoView there are three places that handle a freshly loaded alliance list. Each one checks whether m_alliance_info_list.Count is greater than zero. When it is, the code turns off no_list_lb and calls SetLayerMaxIdx on m_alliance_instantobj_list. The else branches probably hide the member_tab container when the list is empty. The non-empty branch never turns member_tab back on. So once a search returns zero alliances, the container stays inactive, even after the search is cleared and the hostile alliances are fetched again.

The fix is to set member_tab active in each non-empty branch, next to where no_list_lb is turned off. That way each branch restores the visibility state it depends on, whatever happened before. I could instead move the reset into a shared refresh step. But the three handlers already repeat the same pattern, so a one-line addition in each keeps the change small. A test should cover this path: open the window and switch to the hostile tab. Search for a term that matches nothing and confirm no names show. Then clear the input and confirm "(BRV)Black Ravens" is listed again.